The Windows service that imports online sales and SSB payments no longer builds against the shared enum definitions, which have been renamed. References such as SalesTransactionTypeE.Sales, SaleStatusE.FullSale, TenderSource, TenderTypeE.Online and ServiceErrorE.OutofStockLogUploadError no longer resolve. The service has to compile again and still write the same kinds of sales transaction, tender and error-log records.

Separately, OnStart always checks the local SQL Express service before doing anything else. That check uses Windows-only service control, so the service can't start on a host that isn't Windows. The startup wait should happen only on Windows.

Today OnStart builds a ServiceController for "MSSQL$SQLEXPRESS" without any condition. If the service isn't Running, it blocks until it is. The body then processes online web transactions into SalesTransaction rows with a type, a status and a Tender, and handles SSB till payments the same way. When stock upload fails it writes ServiceErrorLog rows. All of these cast enum members to int for the ID columns, and the enum types they name have been reshaped elsewhere in the solution.

For the startup check, I'm wrapping the existing ServiceController block in a test that Environment.OSVersion.Platform is PlatformID.Win32NT. Windows hosts keep exactly today's behaviour: the status check and the indefinite WaitForStatus are unchanged. Other platforms skip straight to the try block. I considered catching the exception from ServiceController instead. I rejected that because it would also hide real failures on Windows, such as the service being missing. The platform test states the intent directly.

For the enums, I'm mapping each old member to its renamed counterpart. SalesTransactionTypeE.Sales becomes Standard, and SaleStatusE.FullSale becomes SalesTransactionStatusE.Completed. TenderSource.Sales_Transaction becomes TenderSourceE.SalesTransaction, and SSB_TillTransaction becomes SSBPayment. TenderTypeE.Online becomes OnlinePayment. The risk is in the integer values, because these are stored as foreign-key IDs. I still need to confirm that each new member has the same underlying number as the old one or the matching lookup row. Otherwise existing reports and reconciliation would see mismatched types.

The one mapping that isn't an obvious rename is ServiceErrorE.OutofStockLogUploadError. The remaining enum has no out-of-stock-specific member, so I'm using APIFailure, since the failure comes from the upload result in noStockResult. That changes how those errors get categorised. I need to check whether anything filters ServiceErrorLog by the old ErrorTypeId, and keep the StockCode and ErrorLog fields so the detail survives.

Other parts of the solution are moving at the same time, including a producer console app that now publishes backlog over RabbitMQ. Any other place in this service that uses the old enum names probably needs the same renames, and a full solution build will surface them. For tests, I want to cover three things. One asserts that the ints written for type, status, tender source and tender type match the expected lookup IDs for an online sale and for an SSB payment. One asserts that the out-of-stock upload failure logs APIFailure. One, on Windows, checks that OnStart still waits for SQL Express.